The renderer that both layout and drawing depend on exposes its main members under opaque names. c_GF3 measures a string in a font, c_RF3 measures a text range, c_U3O is the measuring Graphics, and c_ZD4, c_AE4, c_BE4 and c_CB4 hold the current paragraph, current text range, paragraph bounds and link areas. Every caller in the layouters and measurable widgets has to look these up to know what they do, which slows review and invites mistakes. Give these members names that describe what they are and update every caller. Layout and rendering output must not change.

Today the layouter in this file reaches into DocumentRenderer in two ways. It calls Renderer.c_GF3(" ", font, null).Height to get the height of one space, which serves as the fallback height for empty cell paragraphs, picture paragraphs that lay out to zero height, and master paragraphs with empty text. It also passes Renderer.c_U3O into FontLineMetrics when it computes multiple line spacing. Both names say nothing about what they do. The renderer's fields and properties have the same problem. c_ZD4 is assigned the paragraph being drawn, c_BE4 takes widget.Bounds, and c_CB4 returns m_linkAreas.

I'm going to do a pure rename on the renderer. c_GF3 becomes MeasureString, c_RF3 becomes MeasureTextRange, and c_U3O becomes Graphics. c_ZD4, c_AE4, c_BE4 and c_CB4 become CurrentParagraph, CurrentTextRange, ParagraphBounds and LinkAreas. Signatures stay as they are, so every call site keeps its arguments, including the trailing null. The code could tempt me further. The measure-a-space-and-take-Height pattern repeats five times here and again in the widgets, so a helper is an obvious idea. I'm leaving that alone. This pass should be a mechanical rename that reviewers can confirm does not change behaviour, and folding calls together would hide any slip. The same goes for the other obscure names nearby: c_EF4, c_AF5, c_FLW, c_K4S and c_KE4 stay as they are for now.

The one spot that needs care is naming the property Graphics. Its type is System.Drawing.Graphics. In the constructor, Graphics = Graphics.FromImage(bitmap) has to resolve FromImage to the type's static method, not to a member of the property. I expect C#'s Color Color rule to handle this, since the property's type and name match, but I'll build and confirm it. Inside DocumentRenderer, any unqualified mention of Graphics now refers to the property, so other static uses of the type in that class also need checking. A comment in the renderer refers to c_NF4 as the method that inserts stretched spaces. That comment should point to the name I give that method, DrawJustified.

Every other caller has to move with the rename. That includes the measurable widgets' c_K4S implementations, the break-measuring code that calls c_RF3 with ".", and LeafLayouter's tab leaders and split checks. Anything that reads the old field names, such as c_CB4 for link areas, probably lives in the page or export code and needs a look. I'll search for each old identifier so that none remain.

Tests can't see a rename, so what I need to pin down is unchanged output. Laying out and rendering a document that has empty table-cell paragraphs, a zero-height picture paragraph, tab leaders with dots, underscores and hyphens, line breaks, and multiple line spacing should give the same bounds and link areas as before.